When the motor's torque constant is zero, the rated current is computed by dividing by zero, and the infinity or NaN is cast straight to uint. C# leaves the result of that cast undefined, so the stored rated current is unpredictable. It should be 0 instead.

Right now MotorRatedCurrent is set by rounding 1000.0 × u32MotorRatedTorque / u32TorqueConstant and casting the result to uint in one step. When u32TorqueConstant is zero, the division gives infinity, or NaN if the torque is also zero. That value reaches the cast, and C# does not define what a non-finite double becomes as a uint. The IsNaN check that follows can't help, because it tests the uint that has already been stored, and a uint is never NaN. The existing comment expects the catch to deal with bad input, but a floating-point division by zero does not throw.

I'll keep the rounded result in a double first. If it is NaN or infinity I store 0, otherwise I cast it as before. Normal inputs work as they do now, for example 500 and 250 still give 2000. I'm leaving the dead IsNaN branch in place and only correcting its comment to say it never runs. A test should cover a zero constant with a nonzero torque, zero for both, and a normal pair.